The camera script, along with several other gameplay and GUI scripts, carries misspelled or meaningless local and field names. In the camera these include `_rumbleElsapsedTime`, a position variable called `returningTargetGreenPosition`, and a viewport point named `screenTopLeftWorldPosition` that is really computed from the offset percentages. Elsewhere the names include `fianlPosition`, `interalBarTextureRec`, `barUpTimeElpased`, `auxColor`, `o` and `t`. The names mislead anyone reading the camera offset and clamping logic and make the code harder to search. I want these identifiers to read correctly and describe what they hold, with no change in behaviour.

In the camera class, the method that computes the goal position copies `goalPosition` into a local. It then works out the world points for viewport (0,0), for (finalXCameraPercent, finalYCameraPercent) and for (1,0). It adds the X and Y distance between the first two points to the local, clamps Y to `downLimitY` when it is at or below it, restores Z from `goalPosition`, and returns the result. The local is called `returningTargetGreenPosition`, which reads like a leftover debug-gizmo name. The offset point is called `screenTopLeftWorldPosition`, yet viewport (0,0) is the bottom-left corner. The point sits wherever the offset percentages put it, not at the top left. Separately, the rumble field `_rumbleElsapsedTime` is just a typo.

This is a pure rename, so I am keeping every expression, comparison and ordering exactly as it is. The clamp stays `<=`, the Z assignment stays, and the distance arithmetic is not touched. I will call the local `finalPosition` because it is the value the method returns. I will call the viewport point `offsetWorldPosition` because it is derived from the offset percentages. `zeroZeroWorldPosition` and `screenBottomRightWorldPosition` already describe what they hold, so they keep their names. I considered also reworking how the offset is computed, but that would mix a behaviour change into a cleanup, so I am leaving the logic alone.

The rumble field is private and only touched in the rumble start method and in `FixedUpdate`. Renaming all three uses together is enough. The other files get the same treatment at the same time. These are the archer-state camera setup, the stamina GUI, the game-over and level-complete states, and the touch handler in the rabbit controller. Every rename there is a local, a private field or a parameter, like `ChangeStamina`'s argument becoming `amount`. Because C# callers pass arguments by position, a parameter rename is harmless unless someone calls it with a named argument. That is worth a quick search. I also need to confirm that no serialized public field is renamed, since that would drop inspector values. Every field renamed here is private, so this should be fine.

There is no new behaviour to test. What a check should pin down is that the project compiles. It should also confirm that the camera's returned position matches the old output for the same target, offsets and `downLimitY`, including the case where Y is clamped. Finally, rumble should still stop once the elapsed time exceeds `_rumbleTime`.